When a network client sends an "EVDEVAN_KEY " message, the program never reacts to the key, and the following data is misread. The log also fills with socket errors whenever a read simply has no data yet. Key messages should be recognised and only real socket failures logged.

In the receive loop, the key check compares `s` with the 12-character word "EVDEVAN_KEY ". It then takes the key number from `bts[8]` and shifts the buffer by 9. Other commands use 8-character words such as "LOGIN   ", so `s` is probably built from the first 8 bytes and can never equal a 12-character string. Even if it matched, the offsets treat the word as 8 bytes long. I will compare the first 12 bytes of `bts` directly as ASCII, read the number from `bts[12]`, and shift the buffer and `r2` by 13. I prefer this to widening `s`, because that would affect every other 8-byte command. I still need to check that at least 13 bytes have arrived before this branch runs.

In DoWork_Common, the SocketException handler ignores only TimedOut. A read with nothing pending on a non-blocking socket raises WouldBlock, and each one gets logged as an error. I will treat WouldBlock the same way as TimedOut.

A test should connect a client, log in, send "EVDEVAN_KEY " followed by a number byte, and check that the key reaches `received` with that `nr`. It should also send a second command straight after and check that it is still parsed correctly.